Two problems in the controller core need fixing. First, asking whether a digital input is enabled throws when the controller has no DIGITALINPUTS object or value yet; it should simply report "not enabled". Second, building the list of installed modules (FSM, Tech1, Tech2) changes the shared entries in the catalogue of known modules. Assigning a slot to a detected module alters the catalogue itself, so a later lookup, or a controller with the same module in two slots, gets wrong slot data. The catalogue must stay untouched.

In IsDinEnabled the value comes from Get(ComObjectType.DIGITALINPUTS)?.GetValue<uint>(), so it is a nullable uint. If either the object or its value is missing, the cast (uint)DIN throws an InvalidOperationException. I want a missing value to mean "no input enabled", so I check DIN.HasValue before the shift-and-mask. The shift right by 1 and the test against 1 << din stay as they are. Throwing or logging would be the other choice, but callers treat this as a yes/no query, so false is the sensible answer.

For the module list, obraVels.ModuleList.Find returns the catalogue entry itself. The code then sets TempFsm.Slot = ModuleSlot.FSM (and Tech1 or Tech2 in the same way) and adds that object to Temp. So the catalogue is mutated, and if Tech1 and Tech2 resolve to the same catalogue entry, both list entries share one object whose Slot is whatever was written last. Cloning the found entry with ?.Clone() gives each slot its own copy and keeps the existing null checks working. I need to confirm that ModuleData.Clone exists and copies deeply enough. If it is only a member-wise copy, any shared mutable members the later code touches would still leak back into the catalogue, so that needs a look.

Tests should cover these points. IsDinEnabled returns false when DIGITALINPUTS is absent. Two slots holding the same module type produce two distinct objects with different Slot values. The ModuleList entries keep their original Slot after the module list is built.